The multi-select chooser returns only the first checked row once a search hides the 全部 row, because whatever row lands first is treated as "all". Both choosers also fail when the column title lists more columns than the data has. Selections must come back complete, and short data must still load. Tests should cover both cases.

In frmGeneralChoose20, the loop that collects checked rows stops at index 0 whenever that row is checked. It assumes row 0 is always 全部. When txt_find filters the list, row 0 becomes an ordinary row such as S01, and checking it cuts off every later checked row. I will make the stop depend on that row's second cell (or its first, if it has only one) reading 全部. Removing the stop entirely would change what 全部 means, so I keep it.

Filling the list uses `nColumn <= dataRow.ItemArray.Length`. That indexes one past the end when the title has an extra column, so the bound needs to be `<`. frmGeneralChoose's grid fill needs the same limit against the row's ItemArray. The tests should open each form with the title "代码,业务员,备注", which has one more column than SaleList. In the multi-select test, typing "S0", checking rows 0 and 2 and selecting must return S01 and S03.